Some local names in this hub/notification file are unclear. The array of user connection IDs is called `choutnConnectionIds`, and the log-file writer is called `failed` even though it writes every first log entry. Both names mislead anyone reading the broadcast and logging paths. Rename them so they say what they hold. Runtime behaviour must stay exactly the same.

In the broadcast path, the code splits `listConnectionId` on commas into an array named `choutnConnectionIds`. The meaning of that name is unclear. The array holds the individual user connection IDs, and it is compared by length against `grouptotalconnids` before either loop walks it. `AddtoLogFile` has a similar problem. When it creates a new log file with `File.CreateText`, it calls the resulting `StreamWriter` `failed`. That suggests an error path, but this branch just writes the timestamped message and closes the file. I'll rename the array to `userConnectionIds`, which pairs naturally with `grouptotalconnids`, and the writer to `writer`. These are purely local renames. No signature, branch condition, loop bound or string changes.

I'm keeping this to names only rather than also restructuring the writer into a `using` block or merging the two near-identical loops. Those would change control flow or disposal behaviour, and this pass is meant to be behaviour-neutral. Other files get the same treatment, with clearer names like `userRows`/`groupRows`, `byteValue` and `calculatedXor`, so the naming stays consistent across the project. Every reference to the old array name sits inside the two loops and the length comparison, and all of them have to be updated together. A compile is the main check. A test worth keeping would confirm that the equal-length and unequal-length branches still iterate every ID, and that a first log write still produces a file with one timestamped line.